In thumbnail view, file actions that depend on the current selection do nothing or fail. Move files, the single-file rename and the thumbnail-based multi-file handling check the file list's selection. On Mono the hidden file list reports no selected items while the thumbnails are showing, even after the user has clicked a thumbnail. Rename also builds the new path by joining parts with a hard-coded backslash, which is wrong off Windows. These actions should work on whatever files are selected in the view the user is looking at, on any platform.

Right now Move_FILES_TO_MnuItem_Click returns early when filesLv.SelectedItems.Count is zero. The rename handler takes its count from filesLv and reads filesLv.SelectedItems[0]. In thumbnail view it also uses filesLv.SelectedItems[0].Index for both thumbPanel.RenameItem and the index it restores after PopulateViews. Thumbnail clicks do mark filesLv items selected. But in that view filesLv never gets a window, and Mono's ListView counts no selection without one. So the count is zero and the handlers bail out, or the index access fails.

I'll route the count through one helper, SelectedFilesCount. In thumbnail view it asks thumbPanel.SelectedItemsCount; otherwise it uses filesLv. That gives Copy, Move, Rename and GetSelecteItemsFromThumbGroup the same rule, instead of patching each handler separately. For the item itself, rename takes filesLv.Items at thumbPanel.GetSelectedIndices()[0] in thumbnail view. I keep that lvItem and reuse its Index later, so the code does not read the list's selection again after the file operations. Zero selections still pass the greater-than-one check, so the [0] access still assumes at least one selection. I need to confirm GetSelectedIndices returns grid positions that line up with filesLv item indices.

For the same cross-platform reason, the rename target becomes Path.Combine(origDir, fileNameInput) instead of a literal backslash join. Other places that split paths on backslashes should probably get the same treatment.

The test should put a selection in the thumbnail grid the way a click would: clear it, forward one index, and mark the matching filesLv item. It should then check that rename and delete act on that file, that the renamed name appears in the listing, and that the old file is gone.